The shape generator script is cluttered with casts and temporary variables that do nothing. Many of them are casts to the type a value already has, or casts an expression gets automatically anyway, and these trigger IDE and analyser warnings. The noise makes the layout, scaling and aspect-ratio code harder to read and review. I'd like the script tidied so that only casts that actually change behaviour remain. The game must behave exactly as it does now: the same difficulty scaling by screen shape, shape positions, random scale range and progression picks.

The script has many explicit casts that the compiler would apply anyway or that do nothing. In `CreateShape`, the results of `AddComponent<SpriteRenderer>()`, `AddComponent<Shape>()` and `AddComponent<CircleCollider2D>()` are cast to the type they already have, because the generic call returns `T`. Calls to `GetShapePosition((int)i, ...)` cast a loop counter that is already an `int`. The grid centre casts `Screen.width` and `Screen.height` to float before multiplying by `0.5F`, and an int times a float literal is promoted to float anyway. `GetShapePosition` also copies `shapesToShow` into a local called `modulo`. The name is misleading because no modulo happens, and the local exists only to be switched on.

The aspect ratio needs care, because one cast there matters. `Screen.width / Screen.height` on two ints would truncate to a whole number, and the `aspectRatio >= (3f / 4f)` check that scales difficulty would then be wrong. So I keep the cast on the numerator and drop only the one on the denominator. A float divided by an int still divides as float, so the result is the same.

The random scale line is where overload resolution could shift. It reads `(float)(Random.Range((float)(minScale * 100f), (float)(maxScale * 100f))) / 100`. Both arguments are already float because of the `100f` factor, whatever type `minScale` and `maxScale` have, so the float overload of `Random.Range` is chosen with or without the inner casts. That overload returns float, so the outer cast is redundant too, and dividing a float by the integer `100` stays float. The important thing is not to drop the `f` suffix. Plain ints would select the int overload, which excludes its upper bound and returns whole numbers, and scales would then be truncated. The comment above the line about sampling in hundredths still holds. Both places that compute `scaleModifier` get the same treatment so they stay identical.

The progression pick is the opposite case. `correctShapeList[i] as GameObject` suggests these collections are probably non-generic `ArrayList`s, which would make `progressionList[randomProgressionIndex]` an `object`. I still need to confirm that, so I keep the `(int)` unboxing cast and remove only the extra parentheses. Replacing the collections with generic lists would make the cast itself redundant, but that is a wider change that touches how the lists are filled elsewhere. It doesn't belong in a cleanup that is meant to change no behaviour.

For the `modulo` local, switching directly on `shapesToShow` is the simplest fix. Renaming it would keep a needless copy, and the layout comment above the switch already explains what the cases mean. Nothing else in the method reads `modulo`, so removing it has no other effect. No other file should need changes, since every public signature stays the same.

There is little new behaviour for a test to pin down, so tests should guard against regressions in the spots where a cast could matter. The computed aspect ratio should be fractional for common resolutions, for example just above 0.75 for a slightly wide portrait screen, and not truncated. Over many samples the random scale should cover non-integer values between `minScale` and `maxScale`. `GetShapePosition` should return the same positions as before for one, two, three, four and six shapes and for the fallback grid. A shape built by `CreateShape` should still carry a `SpriteRenderer`, a `Shape`, a `CircleCollider2D` with the physics material, and a `Rigidbody2D` with gravity scale zero.